In the common OO connector, reading a font's Size, Bold or Underline can throw an invalid-cast exception. This happens when Calc hands back the charHeight, charWeight or charUnderline value as a different numeric type than the code expects. These getters should return the correct value whatever numeric type Calc reports, so callers can read font state reliably.

The font getters call Application.Invoke with BindingFlags.GetProperty and directly unbox the result. They cast to double for charHeight and to int for charWeight and charUnderline. Unboxing only works when the boxed type matches exactly. A charHeight that comes back as a float, or a weight or underline that comes back as a short or a float, makes the cast throw an InvalidCastException. These UNO properties probably come back as float and short, so a plain read of Font.Size, as in the new common OO example, breaks. I will swap each unboxing cast for Convert.ToDouble or Convert.ToInt32, which accept any IConvertible numeric type.

The existing comparisons stay as they are: weight exactly 150 means bold, and underline exactly 1 means underlined. Convert.ToInt32 rounds fractional values rather than truncating them, so a weight of 150.0 still compares equal. The setters probably need a separate look for the same kind of typing issue. Tests should have the stub return float and short values and check that Size, Bold and Underline read back correctly without throwing.